On the Mono build of the installer, MainForm's attempts to open documents through shell execute do nothing. Mono runs programs this way but does not hand documents to the desktop's opener. Such documents should open in the user's default application on Linux, as they do on Windows.

Today MainForm calls Process.Start with UseShellExecute set. Under Mono that runs an executable but does nothing useful with a document path, so nothing opens. I can fix this without editing every call site. Next to MonoDpi, inside the MONO guards, I add a small static class whose Start has the same signature, and I alias Process to it in MainForm's file. If shell execute is requested and the file name does not end in ".exe" (case-insensitive), I build a new ProcessStartInfo for xdg-open with UseShellExecute false. I pass the path through ArgumentList so spaces need no quoting. The class also needs GetCurrentProcess, because the alias replaces every use of Process in that file. Any other Process member MainForm uses still needs a check.

The edge cases are these. Non-shell starts go through untouched. ".exe" targets keep Mono's own handling. Other settings on the original info are dropped when redirecting, which is probably fine for plain document opens. A test should confirm that a document path reaches xdg-open as a single argument and that ".exe" and non-shell starts are not changed.